The SKU collections on the config transfer objects, `googlePlaySku` and `appStoreSku`, are now arrays rather than lists, but the hand-written persistence serializer still treats them as `List<EnvironmentStringTO>`. The serializer no longer fits those members. Even where it compiles, entries read from a stream would go into a throwaway collection and never reach the object. The serializer needs to write and read these members as arrays while keeping the wire format unchanged, so saved config data still round-trips. The same applies to the other array-typed config collections handled elsewhere in the serializer.

Right now the write path copies `instance.googlePlaySku` and `instance.appStoreSku` into a `List<EnvironmentStringTO>` local. It then walks that list with its enumerator and writes each entry as a sub-item. The read path takes the member as a list, creates a new list if it is null, and adds each decoded `EnvironmentStringTO` while `TryReadFieldHeader` keeps matching the same field number. That read logic depends on the list being the object's own storage, so appends land on the instance. Once the member is an array, both steps break. The types no longer line up, and any list I build on read is a separate object.

The smallest fix keeps the existing loop bodies. On both paths I take `?.ToList()` of the member, so the rest of the code still sees a `List<EnvironmentStringTO>` or null. On read, after the do/while finishes, I assign `ToArray()` of the filled list back to the member. I could instead change the locals to array type and rewrite the enumeration and add logic. That touches more code for no gain, because arrays can't grow during the read loop anyway. The list-then-copy-back pattern also matches what I'm doing for the same change in the other serializer files: `token`, `googlePlayId`/`gameCenterId`, `url`, `stats`, and `envDurationSeconds`.

Edge cases:
- **Null member on write:** `?.ToList()` gives null, so the field is skipped as before.
- **Null member on read:** a fresh list is created, and the assignment afterward turns it into an array.
- **Existing entries on read:** if the member already holds entries, for example when merging into an existing instance or when the field shows up in two separate runs, the copy keeps the old entries. New ones are appended after them, so the merge behaviour is kept rather than overwritten.
- **Cost:** the extra copies happen once per field run, which is fine for config data.

`ToList` needs `System.Linq` to be in scope, which still needs a check in this file.

A test should:
- round-trip a `ProductTemplate`-style object with several SKU entries in each collection and check order and values;
- check that null collections stay absent on write;
- deserialize into an instance whose array is already populated and confirm the entries are appended;
- confirm the encoded bytes match what the list-based form produced, so existing data stays readable.